The code that hooks up the control's event interface is noisy with casts that do nothing, and the event interface's type-library flags are given as an unexplained number. Please tidy this up so it reads clearly, without changing how events are connected or how the interface is marked.

In the Init path, the interface id is built from a byte array literal that is wrapped in a needless cast to byte[]. After FindConnectionPoint, aConnectionPoint is cast again to ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. Because it is passed as an out argument, its declared type must already match the parameter type. That type is probably IConnectionPoint, so the cast adds nothing. I still need to check the declaration of aConnectionPoint and the type of m_ConnectionPointContainer before I drop the cast. Neither cast changes behaviour. The byte values themselves stay exactly as they are, because the comment says they must match the id the control exposes. The null-on-failure and list-reset logic does not change either.

On the events interface, the TypeLibType value (short)4112 becomes FHidden | FDispatchable. Those flags are 0x10 and 0x1000, which add up to 4112, so the metadata stays the same. A test should check three things. The Guid that Init builds equals the GuidAttribute on IDOfficeCtlEvents. The TypeLibType value is still 4112. Adding and removing an event handler still connects and disconnects the sink.